Several local names in the inventory-page code say the opposite of what they hold or say nothing at all. The flag set when the game's crafting panel is inactive is called "wasCrafting" in one place and "crafting" in another, so every condition on it reads backwards. Others, such as "Kparent", "chh", "rows" and "_a2w", don't describe their contents either. These methods decide page switching and where the backing panel goes, so misread names invite real bugs. Please rename them to match what they hold, with in-game behaviour unchanged.

In Lead, the bool is computed as the negation of m_crafting.gameObject.activeSelf, and the comment above it says it is true while the crafting panel is inactive. Yet it is called wasCrafting. The condition "WantAppearance && !wasCrafting" then reads as "wants appearance and was not crafting", when it really means "wants appearance and the crafting panel is showing". That is the case where it clicks the character button and the Appearance tab. The method after Lead has the same inversion. Its bool is true when the crafting panel is inactive, a crafting panel has been seen, and the sheet is active in the hierarchy, and it is named crafting. Every branch that shows the page backing, positions it and copies _craftIn into _a is guarded by a variable whose name suggests the crafting page is up, when it means the opposite.

I'll give both the same name, offCrafting, because both express "we are off the crafting page". A shared name makes it plain that the two methods are testing the same situation. Renaming Lead's flag to offCrafting also keeps it clear of the crafting button that Lead invokes in its else branch. I considered flipping the logic to a positive "onCrafting" instead. That would change every condition and risk altering behaviour in a change that is only meant to clarify, so I'm keeping the polarity and fixing the name.

The smaller names get the same treatment. Kparent is the backing's parent RectTransform, used to bring the crafting panel's world corners into local space, so it becomes parent. chh is the CanvasGroup that hides the "Reset HUD" toggle, so it becomes cg, the same name Lead uses for its own CanvasGroup. rows is the text colour chosen from the on state, white or the theme's dim colour, so ink fits better. _a2w returns the world-space width of a cell from its corners, so WorldWidth says what it does, and its one call in Label changes with it.

C# rejects a local that shadows another local or parameter in an enclosing scope. So before settling on parent and cg, I need to check that neither name is already declared elsewhere in those methods. Label, for instance, declares its own cg, but that is a separate method. A class member called parent would only be hidden, not cause an error, but it is still worth a look. For WorldWidth, I should search the project for any other caller of _a2w. If one exists it must be updated too, or the build breaks. The method is private static, so any caller would have to be in the same class.

Nothing else should move. The guard that skips Lead's button presses when WantAppearance already matches the page stays as it is. So do the sibling-index logic that puts the backing just behind the sheet, the centre-anchored sizing from _craftAt, and the auto-sizing of toggle text down to 75%. The comments that mention crafting stay accurate under the new names, so I'll leave them.

Verification is mostly a clean compile, since the change is meant to be behaviour-neutral. In game I should check a few things. Opening the inventory starts on the crafting page. Switching to appearance clicks through once and doesn't flicker. The backing appears behind the sheet only off the crafting page, covering the crafting panel's rectangle. The Reset HUD toggle stays hidden. Toggle labels still go white when on and dim when off. Cell labels still size to the cell's width.